Four drawing modes in the editor's toolbar drop-down menus cannot be reached today: the double opposed small arc, double opposed large arc, double opposed small-arc fan ring and double opposed large-arc fan ring. Their menu items exist, have labels, tooltips and click handling, but users never see them. Users need these shapes from the toolbar like the other arc and fan-ring variants. The four entries should appear in their menus and start their drawing modes when picked.

The designer code already builds toolMenuItemDoubleConcentricArc (Tag "237"), toolMenuItemDoubleConcentricLargeArc ("242"), toolMenuItemDoubleFanRing ("241") and toolMenuItemDoubleLargeFanRing ("243"). Each has its Chinese Text and ToolTipText and wires Click to DrawModeButtonClick, the same handler the other draw-mode items use. The one thing keeping them off screen is an explicit Visible = false on each item. The items are finished in the designer, so hiding them is the whole reason users cannot reach these modes.

The fix is to drop the four Visible = false assignments so the items take the default visibility, the same as their sibling items. I prefer this over setting Visible = true at runtime somewhere else, because the designer stays the single place where the menu is described. Showing the entries only helps if DrawModeButtonClick and the drawing code really handle tags 237, 241, 242 and 243. I still need to check that these tags map to working draw modes. If they do not, picking one would do nothing or fail, and that code would have to change along with this.

For tests, a new startup test already drives the main window and checks that panelCanvas is present, the red axes, the black grid and the white background on the bitmap, and one red axis pixel on screen. That covers the canvas baseline. A further test should open the parent drop-downs and assert that all four items are visible. It should also click each one and check that the active draw mode matches its tag.